The Android service wrappers each hard-code the same 15-second wait for SOAP call completions. Authentication, infrastructure, sales and probably others all repeat it, so the limit cannot be tuned without editing every call site, and the copies can drift apart. All service requests should share one configurable timeout value, with behaviour otherwise unchanged.

Today each wrapper method subscribes a completion handler, fires the async SOAP call, and blocks on signal.WaitOne(15000). In this file that happens three times: for GetLoginInfoAsync, LoginAsync and LogoutAsync. The return value of WaitOne is ignored, so on timeout the method returns whatever response it holds, which is the initial faulted default if no completion arrived. The same literal appears in the infrastructure and sales wrappers. I'll introduce a single shared timeout in AppConstants, used as AppConstants.ServiceRequestTimeout, and point every WaitOne at it. I could have made it a per-service field or constructor parameter, but nothing suggests the services need different limits, so one constant is simpler. Its value should stay 15000 ms so behaviour is identical. It also needs a type WaitOne accepts, either an int of milliseconds or a TimeSpan.

I'm not changing the ignored-timeout semantics here. The existing comments that say "15000 ms" or "15 s" will be stale if the constant is ever retuned, so they probably need a look. Every other WaitOne(15000) in the project must be replaced too, so a project-wide search is needed. A test could assert that a stalled fake service returns the faulted default after roughly the configured timeout.